The Word add-in keeps a static, process-wide reference to itself alongside the host-supplied factory, which lets any code, the ribbon included, reach the whole add-in from anywhere. Only the factory is needed there. Drop the global add-in reference so dependencies stay explicit and the shared static surface stays small.

Right now the ThisAddIn constructor stores the factory in Globals.Factory, assigns itself to Globals.ThisAddIn, and keeps the Application it was handed. Globals is documented as carrying "the add-in and the factory" for the ribbon. The add-in half is a static back-door. Anything can reach through it to the add-in and its Application, so coupling stays hidden and the add-in's lifetime gets tied to a static property. I'm removing the ThisAddIn property and its assignment, and narrowing the Globals summary so it only mentions the factory. The factory stays because the ribbon still needs it.

Every reader of Globals.ThisAddIn in the other files has to change too. Most likely that is ribbon code, which should get what it needs, probably the Application, through the factory or an explicit parameter. I still need to check each use site. A build that compiles cleanly with no remaining references is the main check. A smoke test should confirm the ribbon still loads and acts on the active document.